StaminaManager3 breaks for a new player who has no pet yet. The missing PetName makes the user-data callback throw, and that error shows up on the main screen. It also assumes PetName is a number, but it now holds the pet's name, such as "Tom". A new player should start cleanly with zero stats. An existing player should get the current pet's stats read by name.

Right now Start calls GetUserData and, in the callback, runs int.Parse on result.Data["PetName"].Value. It then builds keys like "3_hunger" from that number. This has two problems. A new player has no PetName entry, so the indexer throws inside the callback. And PetName now stores the pet's name rather than a number, so int.Parse fails even when the key exists. In both cases startHunger, startBored and startSleep stay at 0, but an exception gets logged.

I'll read PetName as a string and return early when the key is absent, which leaves the start values at 0. I prefer checking ContainsKey over a try/catch, because a missing pet is a normal state, not an error. A PetName that exists without one of its stat keys, or a stat value that isn't numeric, will still throw. I'll record that in the comment. StaminaManager needs the same guard for a missing "Pets" entry. The test should confirm that a brand-new player logs no exception, and that the stats for "Tom" come out as 5, 6 and 7.